The desktop certificates view still refers to certificate status and error-message values that no longer match the shared LanleRex enums, now that those enums use Installed and IntalledToAnotherDevice. The view should compile against the current enums and keep showing the right title and the "already installed" notice.

Today the desktop view's UpdateData switch shows the active-certificate title and description when the status is CertificateStatusEnum.Active. Its ShowMessage method hides CertInfo and shows the AlreadyInstalled panel only when the error type is CertificateErrorMessageEnum.AlreadyInstalled. Those members appear to have been renamed in the LanleRex enums, which probably breaks the build. The page code now sets a successfully installed certificate to Installed and reports setup failures as MainError, so the view has to follow those names.

I'm mapping each old member to its new one rather than reshaping the logic, so that behaviour stays as it is. Installed takes over Active's branch and still uses the cert_TitleActive resource key. IntalledToAnotherDevice takes over AlreadyInstalled's branch. The enum name is misspelled, but I'll keep it as written because it's the real identifier. MobileCertificates gets the same mapping, which keeps the two ICertificatesPage implementations in line. A test should check that an Installed certificate gets the active title and description. It should also check that IntalledToAnotherDevice shows AlreadyInstalled while any other type, such as MainError, falls through to the general error.